The economy test buys the lion by calling `BuyThis()` straight on the slot component. That skips the way a player's touch is handled, so the error dialog it raises does not arrive the way it does in play. The purchase should be driven as a real click on the lion's slot in the minions list.

Right now the test finds the `LionCompanion` slot with `FindObjectsOfType`, calls `lion.BuyThis()` outside any frame, and then presses `ErrorDialog/panel/ActionButton`. The host's click and press now run their handler inside `EngineHost.Frame`, like Unity's event system, so a scene a handler loads comes in at the end of that frame. A direct method call gets none of that, and the dialog would not appear where a real touch puts it. So I send the buy through `Do` as a click, then the press, in one call.

The catch is addressing. Every slot is a `CreepSlot(Clone)` under `MinionsManager/slotsRoot`, so a bare path matches several objects. I select the second one, since the lion is the list's second slot. The path lookup changes with this (`AtPath`), and I still need to check how it reads the `#2` position. The assertions stay as they are: gold ends at 50 and the buy panel is closed after confirming.